Each time the car showroom opens, the player's coin balance goes back to zero and every car they have bought except car_3 is marked unowned again. Purchases and earnings should persist across visits. Losing them wipes out progress and makes buying anything pointless.

Right now the showroom's load path in GallaryCar writes several values to PlayerPrefs. After storing "scene" from cur_car, it sets "coins" to 0, "car_0" to 0, "car" to 0, "car_1" and "car_2" to 0, and "car_3" to 1. The coin write and the car_1/car_2 writes are what destroy saved progress: anything earned or bought is thrown away on every visit. I'm deleting those three writes and leaving "car_0", "car" and "car_3" as they are, so the existing defaults don't change. I'm also rewriting the comment so it says what the code actually does.

The same pattern shows up in GallaryScene, which resets scene_1 and scene_2, so I'm removing those writes too. On a fresh install nothing needs writing, because GetInt returns 0 for a missing key, so unbought cars still read as unowned. A test should buy car_1, earn coins, reopen the showroom, and check that both the coins and car_1 ownership are still there.